When I pick a new template folder with the template explorer's Change Path chooser, or change the template path in the options, only the stored setting changes. The explorer keeps listing the old folder and the backend keeps importing from it. The chosen folder should be what both use.

Right now the explorer's TemplatePathChanged handler only writes the new path into _Application.Settings.TemplatePath. Nothing reacts to that. The backend's template root directory is never reset, and the explorer's TemplatePath and TemplateFolder stay as they were. The same gap probably applies when the path is changed in the options dialog. I could push the update from the explorer delegate itself, but then options-driven changes would still be missed. So I'll subscribe to _Application.SettingChanged, return early for any SettingType other than TemplatePath, and in that single place call InternalApplication.SetTemplateRootDir with the new path. After that I set the explorer's TemplatePath and assign TemplateFolder from _Application.TemplateRoot, in that order, so the explorer reads the freshly imported root and not a stale one.

A test should create a temp folder containing a "Regions" subfolder and invoke TemplatePathChanged through reflection. It should then assert that the tree's first node lists only "Regions" and that TemplateRoot has exactly one folder with that name. It must restore the original setting in a finally block.